When a past order is re-ordered from the order history, the new order takes over the old order's state. The old order may have been completed ("F") with payment marked "inComplete", and the copy arrives as though already finished and paid. A re-order should behave as a fresh, unpaid order. It should get its own waiting number and keep its discount, but start with status "S" and payment status "inBefore" so it moves through the normal flow.

Today the re-order path in the order screen resets ORDER_DATE and clears ORDER_WAITING_NO so a new waiting number is issued. Every other field loaded from the history order is copied as is. That includes ORDER_STATUS, PAYMENT_STATUS, the cooking and serving statuses and SALES_DATE. The existing test never exposed this because its first order was saved with ORDER_STATUS "S" and no payment status, which already look like a new order.

I plan to clear SALES_DATE, ORDER_STATUS, COOKING_STATUS, SERVING_STATUS and PAYMENT_STATUS together with the waiting number. The existing code just below fills SALES_DATE only when it is empty, so clearing it lets the current business day be used. That is better than setting each status to a fixed value in the screen, because whatever normally sets up a new order can then supply the starting values. I expect the save path to give "S" and "inBefore", but that still needs a look. Discount fields must stay untouched so PAYMENT still reflects the 1,000 won discount.

The test should make the first order clearly finished: ORDER_STATUS "F" and PAYMENT_STATUS "inComplete". It should then assert that the re-order comes back with "S" and "inBefore". It still needs to check the new order number, the distinct waiting number, the unchanged original waiting number, a PAYMENT of 6000 and the copied goods. I'll rename the test to say the re-order is a new order.